The Hugin device fallback port 4443 is written out as a literal in several places that build or validate the Hugin configuration. These copies can drift apart. The default should be defined once, so every path that lacks a configured port gets the same value.

Right now, when the Hugin config has no positive port, the code building the connection settings falls back to a hard-coded 4443 whenever isHugin is true. The same literal appears in at least two other places: the config loader that sets c.Port when Provider is "hugin", and the settings handler that validates the port before checking the 65535 upper bound. If someone changes the default in one spot, the others silently keep the old number. I'll have all three read HuginApi79.DefaultPort, which probably belongs next to the rest of the Hugin protocol code in HuginApi79. That is better than a private constant in each file, because the value is a property of the device API.

Behaviour stays the same as long as the constant is 4443. A missing, zero or negative port still falls back to it, and the non-Hugin branches still use okc["port"] or 0. The comment in the settings handler names 4443 explicitly, and I'd like to check that it still matches. A test should confirm that a Hugin config without a port resolves to the default in every path, and that an explicit positive port is kept.